On uninstall, the feedback page (with or without statistics) should open in the user's default browser. Today that step can fail instead. The page matters because it carries the usage figures read from the statistic file, and those are reset right after it opens.

Both uninstall paths hand a bare escaped URL string to Process.Start. That only works when the shell resolves the URL to a handler. Where UseShellExecute defaults to false, as on .NET Core and later, Process.Start tries to run the URL as an executable and throws. The feedback page then never opens. I'm inferring from the surrounding code, which still needs a look, that the throw probably also skips the reset that follows. I want to wrap each URL in a ProcessStartInfo with UseShellExecute set to true. That is explicit and works the same on the old and new runtimes, so I don't need a runtime-specific workaround like launching a browser executable by name.

The URL formatting stays as it is, and so does the order: the link is built from the figures read from the file before anything is reset. Tests should check that an uninstall with statistics opens the feedback URL carrying the JSON and then resets the file. They should also check that an uninstall with no file reports no statistics and leaves no file created.